Enemies wake up when the player is up to 30 units ahead of them on Z, but also whenever the player is any distance behind them. The wanted behaviour is symmetric: an enemy wakes only when the player is within 30 units on either side and sleeps beyond 50 units on either side. Otherwise enemies far behind the player stay active for no reason. The Vindiluth enemy has the same problem.

In EnemyBehavior's update, playerDistance is PlayerBehavior.charPosZ minus the enemy's Z. The wake check is "not >= 30" and the sleep check is "not <= 50". Any negative distance passes the wake check and never trips the sleep check, so an enemy the player has walked past stays awake forever. I'll add the matching negative bounds. Wake needs the distance to be under 30 and over -30. Sleep needs it to be over 50 or under -50. That keeps the 30/50 band as hysteresis on both sides. Using Mathf.Abs would read more cleanly, but the mirrored negated comparisons match the existing style. The exact boundaries also stay the same: 30 does not wake, and 50 does not put the enemy to sleep.

There is also an ordering bug. `other` is read for the attack Vector3.Distance before it is assigned from PlayerBehavior.playerTransform. On the first frame that probably uses an unassigned transform. I'll move the assignment ahead of the distance calculation. Vindiluth has the same one-sided check, so it needs the same symmetric fix. A test should place the player 40 units behind an awake enemy and check it stays awake, then 60 units behind and check it falls asleep. A second check should start asleep at -40 and confirm the enemy does not wake until the distance is inside -30.